When a signed-in session's access token expires, backend calls keep sending the stale token and fail until the user signs in again. The client should renew the session shortly before expiry, renew it only once even when calls arrive concurrently, and persist the renewed tokens. Leases already handed out must stay valid.

Today BackendClient's Send checks the lease and reads accounts.Current?.AccessToken as it stands. Nothing looks at ExpiresAt, so an expiring session is used until the server refuses it. I want Send to get the token through a renewal step. When the session expires within a minute, that step posts the refresh token to /auth/v1/token with grant_type refresh_token, stores the new tokens and expiry, and only then sends the call. A SemaphoreSlim serialises renewal, so a second concurrent call sees the renewed expiry and skips its own refresh. Re-accepting the account would bump the generation and retire every lease, so the store goes through a renew path on Accounts that keeps the generation. A 400 or 401 on refresh ends the session like a 401 would. A reply that lacks either token is a ClientException.

The test accepts an account that expires now and fires two parallel Rows calls on one lease. It then checks four things: the lease still passes Check, the access token matches what the refresh fixture issues, the fixture's password/token counter sits at 1, and the renewed session reads back from the vault through a fresh Accounts.